The file pane's root page and data manager need three things from the host: to report a recent-archive action (open, rename, remove, size update) on a recent entry, to learn which archive is open so that entry is not renamed or deleted, and to list the host's frequent folders. The pane's callback to the host offers none of these today, so those parts cannot be built against it.

IWpfCallback is the pane's way back to the host, beside the host's notification manager, and its summary says it lists just the members the bridge implements. WpfCallback implements each one by sending a WM_SINK_PANECMD command to the host window. The pane's root page and data manager also need the recent-files action, the open archive path and frequent-folder enumeration. WpfFileRootContext holds a single IWpfCallback. Putting the three members on that interface, rather than on a separate one, lets those classes reach them through the callback they already have. I will widen the summary to say so.

Every implementer must then add the three. As far as I can find, no command id covers these calls, so the bridge sends no message. Its recent-files action does nothing, it returns null for the archive path, and the frequent-folder call sets the out value to null and returns false. Callers must therefore read null as "no archive open". They should enumerate folders from index 0 and stop at the first false. A test should check that the bridge sends nothing, that the path comes back null, and that enumeration ends at once with a null folder.